The two friends-screen tests build the friends panel in different ways. The gift-request test wires up a panel by hand: it is placed at a different depth, its row prefab is an empty object, and it fills a long list of labels and sub-panels with blanks that the other test never sets. So the gift path is tested against a panel the game never has. Both tests should use the same panel, built the way the scene builds it, with rows copied from a real row prefab. Then a failure means the screen is broken, not the setup.

Both tests place a PanelFriendsManager with its own setup lambda, then place a FriendsController whose panelFriends points at it. The friends-list test places the panel at depth 0. Its rowPrefab is a prefab carrying FriendSlot and UIDragScrollView, and it fills only the fields the screen needs: the three grids, scrollView, table, the gift-request button, icon, label and timer, and a PanelGiftsReceived as panelGiftsCollect. The gift-request test places its panel at depth -1 and uses a bare Blank("row") as rowPrefab. It also blanks request_label, friends_label, blocked_label, panelFriends, panelLoading, panelConfirmation, slotLoadMore, the five confirmation labels and panelGiftsRequest. Each test also places the FriendsController with its own copy of the same block.

The trouble is that the two setups have drifted apart. The gift test's extra blanks keep any code that touches those fields from throwing, which could hide a field the scene leaves empty. An empty row means no FriendSlot is ever made for a friend. The panel that test checks is looser than the real one, and the copied FriendsController block is one more thing to keep in step by hand.

I'll lift the friends-list test's version into one static helper in the test class. It places the panel and its controller and returns the panel, and both tests call it at the point where each built its own. I'm taking the leaner setup rather than the fuller one on purpose. It matches the scene: a real row prefab and only the references the screen uses. Adding every blank from the gift test would bring back the masking I want to get rid of. I also considered giving the helper options for depth or extra fields. That would only carry the drift forward, so there is a single fixed shape.

The real risk is the gift-request test. It will now run without panelGiftsRequest, labelGiftSent, the confirmation labels and the loading and confirmation panels. It also moves from depth -1 to depth 0. Before I trust it, I need to check whether anything on the gift-status or send-gift path in PanelFriendsManager or PanelGiftsReceived reads one of those fields. The friends-list test already runs without them, but it probably doesn't reach the gift code. If something there does read an unset field, the scene has to provide it, and the helper should set it to match. A blank only in this test would not be enough. What the depth argument changes in Place, beyond ordering, also needs a quick look. The helper places a new controller every time, so it must be called at most once per test, and both tests call it once.

Nothing outside this test file has to change for the refactor itself. The helper sits next to the other setup helpers near EmptyFriendLists, with a short comment saying it mirrors the scene. The session requests and answers each test makes around the panel stay where they are. In the gift test, the panel is built after the FriendsList answers are emptied and before GiftsStatus is requested. In the list test, it comes after the requests and blocked answers and before FriendsListProfiles.

The tests should keep checking what they check now, only against the shared panel. The gift-request test still has to show that a GiftsStatusAnswer for the player's own id leads to a gift request carrying the token and sets the player's gift record. The list test still has to show that the profiles answer fills rows for "player-1" and "player-2" with the usernames "One" and "Two". If the gift test now fails on a missing reference, that points to real wiring the scene needs. The fix belongs in the scene and the helper together, not in a test-only blank.